Some log levels can be written under more than one name, such as VERBOSE and Testing, Error_Info, ERROR and Critical, but nothing checks that these names act as the levels they stand for. Code using either spelling should filter and label messages identically.

A WolfErrorLog is built with a LogMessageLevel threshold, a file path and a tag, and each Log call takes an ErrorMessageLevel and a message. The existing tests in this class cover file handling such as AutoCleanUp, not how the alternate level names behave. Those names are probably enum members that share values with the main ones. If someone renumbered one of them, its messages would be filtered or labelled wrongly without any error. Comparing numeric values alone would miss the output, so I want a test that writes real log lines.

The test logs through an INFO_ONLY logger. Both VERBOSE and Testing messages contain "hidden", so one DoesNotContain check shows both are dropped. Error_Info must produce an "Info: @" line, ERROR an "Error: @" line, and Critical a "Fatal: @" line. I also check that LogMessageLevel.Debug equals VERBOSE, so the threshold enum's aliases are pinned too. This fits alongside the other new utility tests and needs no change to production code.